The user group list page no longer builds against the current shared DorneTia library. The user-group-type enum it relies on has been renamed there, and the bare `Unit` used for column widths probably now clashes with a same-named type. The page should compile again, and its "Type" filter should keep offering Standard and Web Services with the same stored values.

The page builds the "Type" column of the user list as a cListField that is 140 pixels wide. Its EnumItems hold two entries whose values are the byte casts of UserGroupType.Standard and UserGroupType.WebServices. The file imports both System.Web.UI.WebControls and DorneTia. The library now exposes the enum as eUserGroupType, and it probably also brings in a `Unit` name that makes `new Unit(...)` ambiguous. I switch the two enum references to eUserGroupType, keeping the member names. For `Unit` I add a using alias pointing at System.Web.UI.WebControls.Unit. I do not fully qualify each constructor call, because the alias settles every use in the file at once. It also matches how the sibling pages are being fixed in the same sweep.

The filter works by value, so the risk is semantic rather than syntactic. I still need to confirm that eUserGroupType.Standard and eUserGroupType.WebServices have the same underlying numbers as before and still fit in a byte. If they do not, filtering on the stored Type column would quietly return the wrong rows. A check should pin down two things: the page compiles, and the two filter items carry the same value strings they did before.